The language check in the education service ignores the language argument. Asking whether user "ted" has record "TED2" of type "语言" in "法语" returns the same answer as asking for "英语", even though the stored record is English. Duplicate-language checks are therefore wrong. The check should count only records whose language matches.

Today the service-layer `CheckLanguage` in PelvoTra accepts a `lan` parameter but passes only user, id and type to `EducationDAL.CheckEducation`. Any language returns the record count for that id and type. The data layer has no method that filters on language, so the parameter is dropped without any sign of it. I'll add a `CheckLanguage(User, id, type, lan)` to `EducationDAL`. It counts rows in RENRATO_EDUCATION where User, Id, Type and Language all match, with each value bound as an OracleParameter like the existing queries. The service then calls that method. I prefer a separate data-layer method to widening `CheckEducation`, because `CheckEducation` is still used where language doesn't apply.

The existing test already asserts that `CheckLanguage("ted", "TED2", "语言", "英语")` returns 1. That passed only because the id and type matched. I'll add a negative case to the same assertion array: the same id and type with "法语" must return 0. That pins down that the language filter actually takes effect, while the positive case still shows the match works.